The rotation code around a center carries redundant casts: `ang` is already a double, yet it is cast to double again inside the Sin and Cos calls. The same pattern shows up elsewhere in the range checks. The noise makes the math harder to read and review. It should be removed with no change in behaviour.

The rotation routine computes `ang` as a double from `Math.PointsToAngle(center, p)`. It then writes `(double)ang - (double)rot` in both the Sin and the Cos argument. The cast on `ang` does nothing, because it is already declared double. The cast on `rot` may still matter, since its type probably differs. So I drop only the redundant `(double)ang` and leave `(double)rot` and the `(float)` narrowing of the result alone. The comment about Sin pairing with X and Cos with Y stays accurate. The arithmetic is identical, so there are no edge cases to worry about.

The range query has the same kind of noise. It casts `loc` to `Vector2D` before subtracting, and that cast is probably unneeded, so I would tidy it there too. The `obj.Position.Center` cast stays.

Existing rotation tests should keep passing unchanged. If any are missing, one should pin that rotating a point by a known angle about a center gives the same coordinates as before.